When a deck is edited through the starter deck API and the game reloads, the edit can be lost. This happens when the mod that owns the deck has a folder that sorts after the API cache folder. The defining mod's file is read last and overwrites the cached change. Edits made through the API should win after a reload, whatever the mod folders are called.

The file walker takes every file under the plugins folder in plain ordinal path order. The API writes its edited texts into cache folders under plugins, given by OLDJsonAPICachePath and NEWJsonAPICachePath. So whether a cached edit lands on top depends only on folder names. A mod like the one defining Woodland can sort after the cache and reapply its original title. Renaming or moving the cache folder would only shift the problem. The fix is to sort files under either cache folder last and keep ordinal order within each group, so the load stays deterministic.

For the prefix test I compare full paths and trim and re-add a trailing separator, so that a sibling folder sharing the prefix does not match. A test should modify Woodland's title, run ReloadableHandler.ReloadAll without reloading the game, and check that the title is still "Grey Woods". The test probably relies on the host fixture placing that deck's mod folder after the cache.